The event-handling code decides what to do based on the game mode, the player count and the difficulty level, but it compares these against bare numbers such as 0 and 1. A reader cannot tell that "mode 1" means time attack, that "play 0" means single-player, or that "level 1" picks the hardest boss tables. The same checks appear in other gameplay files, which are being made readable in the same way. We want these comparisons to say what they mean by name, with the game behaving exactly as it does now.

Right now the event code reads three pieces of game state and tests them against literals. `game_get_mode()` is tested against 1 to mean time attack. On that path it uses `G_BossGrpNoL`, runs `CntPlayTime`, handles `InitLastTA`/`UpdateLastTA` and `SetTaEnd`, and skips enemy clearing and the ball drop. `game_get_play()` is tested against 0 to choose the single-player update and warp paths over the two-player ones. `game_get_level()` is tested against 1 when choosing between `G_BossGrpNo` and `G_BossGrpNoL`. All of this works. The problem is that the meaning of each number sits only in comments like "Mode 1 always uses…", and in some places there is no comment at all.

The neighbouring files that change alongside this one replace the same literals with enum members: `GM_MODE.GM_MODE_TIME`, `GM_PLAY.GM_PLAY_1P` and `GM_PLAY.GM_PLAY_2P`, plus `GMSTG` for the stage state machine. So I write this file the same way, using `(int)GM_MODE.GM_MODE_TIME`, `(int)GM_PLAY.GM_PLAY_1P`, and `(int)GM_LEVEL.GM_LEVEL_HELL` for the level check. The getters return `int`, so each comparison needs a cast. Changing the getters' return types would spread well beyond this file, and that is not the goal here.

I considered something else the code already suggests. The sayoact code compares `game_get_mode()` against a named constant, `TIMETRIALMODE`, and I could add more constants like it. I choose the enums instead because every other file in this round uses them, and grouping the values by the kind of state they describe keeps `GM_MODE` and `GM_LEVEL` values from being mixed up. Before relying on them, I still need to confirm that `GM_MODE_TIME`, `GM_PLAY_1P` and `GM_LEVEL_HELL` have the integer values 1, 0 and 1. If any of them differs, a boss table choice or a time-attack branch flips without any warning. In particular, I have to check that the level enum member I pick really corresponds to the case that takes the L table.

Some numbers are real quantities, not state codes, and they stay as they are. That covers the boss number 7, stage 7, `game_get_loop() == 0` and `> 0`, the boss ID ranges such as 97 to 104, the `ball_ix < 30` bound, and the status bit masks. The loop `for (i = 0; i <= game_get_play(); i++)` also stays, because it uses the play value as a count, not as a label. I keep the `!=` and `==` forms exactly as they are, so that, for example, "not time attack" still means every mode other than 1.

The comments that mention "mode 1" and "level 1" stay accurate, since the values do not change. Rewording them in terms of the named members is optional, and I will not touch them in this change. I also need to check that this file can see the enum types in whatever namespace they live in. If it cannot, I need to add the proper reference.

There is no change in behaviour for a test to observe, so the useful checks are about the values. One test should assert that the three enum members cast to 1, 0 and 1. Another should check that boss group selection returns the same `G_BossGrpNo`/`G_BossGrpNoL` entries as before for time attack, for the first loop against the hell level, and for stage 7. A quick play-through of a time-attack boss, and of a one-player and a two-player warp, would confirm that the right branches still run.